The column layout menu offers several lettered views, but saving under any letter just overwrites the one general set of file-list column widths. Picking a different letter later brings back nothing of its own. Each letter should keep its own saved widths, so users can switch between layouts. The standard and general sets should behave as they do now.

Today SaveFMColumns writes every non-Standard save into My.Settings.FMColumns, and Standard goes to FMColumnsStandard. The menu handler calls SaveFMColumns(False) for any item whose Tag is a non-empty string other than "Standard", and its comment says outright that only one set is kept, not one per view. LoadFMColumns reads the same two settings. So the letter in the Tag is ignored, and that is the whole cause.

I'll add an optional View argument to both routines and keep the existing Standard and general paths untouched when View is empty. The views go into a single string setting as "letter:widths" pairs joined by "|". Widths are integers followed by ";", so neither ":" nor "|" can clash with them. That saves adding one setting per letter, which the code might suggest but which would fix the set of letters in place. A helper, FMColumnsViews(), parses that string into a dictionary. I still need to write it and check that it handles an empty setting. When loading, a view that was never saved has to fall back to an empty string. TryGetValue leaves data as Nothing on a miss, and data.Trim would then throw. An empty string also means the widths stay as they are, which matches how blank data is already ignored. The menu handler should pass CStr(oItem.Tag). Whatever loads a view probably needs a look so that it passes the letter too.

Tests should pin down these cases:
- Two letters saved with different widths each reload their own widths.
- Saving a letter again replaces its entry instead of adding a second one.
- An unknown letter leaves the widths unchanged.
- The Standard and general saves still go to their old settings.